The landed cost grid has three bugs. A rate entered with a trailing dollar sign, such as "12$", is checked wrongly: the check drops the last digit as well as the "$", so it can accept or reject values in error. Clearing a part-instruction error resets more of the rate-type cell's styling than it should. Editing the part-instruction columns can throw or misbehave while the grid refreshes. All three should work smoothly.

The rate validation lets a value start or end with "$". For the trailing case it checks field.Substring(0, field.Length-2), which strips two characters instead of one. "12$" gets checked as "1", and a single-digit value like "5$" becomes an empty string and probably fails IsNumeric. The right length is Length-1, mirroring the leading case's Substring(1). A test should pin down "5$", "12$", "$12" and "12" passing, and "1a$" failing. Edge case: a bare "$" both starts and ends with the symbol, so the StartsWith branch checks Substring(1) as an empty string; that path is unchanged here.

When PartInstructionError is null, the code assigns m_dataGridViewCellStyle1 as the whole cell Style. That shares one style object across cells and replaces alignment, format and font too. Copying only BackColor restores the normal colour and leaves the rest alone. The last problem is RefreshGrid, called from the end-edit handler for the two PartInstruction columns. Rebinding the DataGridView while it is still finishing an edit event can raise reentrancy exceptions. Deferring the call with BeginInvoke(new MethodInvoker(RefreshGrid)) lets the current event finish first. It is simpler than juggling handlers or flags, though I should check that nothing after the call relies on the grid already being refreshed.